The service entry points are moving from the `Cyvavio.ApplicationServices` namespace to a single `ApplicationServices` access point inside the `Cyvavio` namespace. Once that happens, view controllers that import `Cyvavio.ApplicationServices` and call `EmotionService`, `GameService`, `AccountService` or `ProfileService` directly will no longer compile. The onboarding charge prompt is one of them: it posts caster audio events and cancels a pending audio callback. Every such caller should reach the services through the new access point and keep exactly the same runtime behaviour, so that onboarding audio and its callbacks work as before.

The onboarding charge prompt imports `Cyvavio.ApplicationServices` and calls `EmotionService.PostCasterEmotionEvent` in three places: when prompting to put the cars on the charger (with `TransitionInAudioCallback`), when showing the continue button, and when the on-charger check completes. In that last case it keeps the returned id in `_ChargeCompleteAudioCallbackId`. `UnregisterCallbacks` later passes that id to `EmotionService.RemoveEmotionEventCallback`, so the callback is dropped if the view leaves before the audio ends. The bare name `EmotionService` resolves only because of the `using` directive. The event enum lives under a different namespace, `Cyvavio.DriveEngine.EmotionService`, and the file already spells that out in full.

The services are probably being grouped under an `ApplicationServices` type that sits in `Cyvavio`, so the old namespace import is going away. This file already has `using Cyvavio;`, so I can drop the old directive and write `ApplicationServices.EmotionService` at each call site. One alternative is a `using static` directive or an alias that keeps the short name, which would mean fewer edits. I'd rather not. A bare `EmotionService` sitting next to `Cyvavio.DriveEngine.EmotionService` is easy to misread, and the qualified form makes it clear which one is the service. Other controllers get the same treatment for `GameService`, `AccountService` and `ProfileService`. Where a file lacks `using Cyvavio;`, it swaps the old directive for that one instead of only deleting it.

The thing to get right is that only the receiver changes. Arguments, callbacks and the returned id must stay the same. The id stored in `_ChargeCompleteAudioCallbackId` has to come from the same service instance that `RemoveEmotionEventCallback` is later called on. If that pairing breaks, the completion callback could fire on a view that has already left. The vehicle pool unsubscription in `UnregisterCallbacks` stays as it is. Other call sites in this file that use services I haven't touched still need a look, so nothing keeps relying on the removed import.

Compiling the whole project is the main check, since any missed reference fails to build. Beyond that, a test should confirm three things. Entering the charger prompt posts `OnboardingDiscoverHardwareStart01` and invokes the transition-in callback. A completed on-charger check posts `OnboardingDiscoverHardwareValid` and records a callback id. Leaving the view early removes that id, so `ChargeCompleteAudioCallback` never runs afterwards.